The "no privilege" NAK test is written out by hand in several forms: this site status form, the gateway status form, the contacts code and the XRI config loader. Two of them keep their own private copy of reason code 12. The test should live in one shared place, so every form agrees on what counts as refused access.

Right now CheckAccess in XriSiteStatus does two things itself: it checks that the reply is a CyritraNak, then compares its NakReasonCode against a private constant NakReasonNoPrivilege, set to 12. Only that case shows the @MelderiaConfigForm_KEY_13 message and returns false. Any other NAK passes. XRIGatewayStatus holds an identical private constant. The contacts code and the config loader compare against SiteControlReply.NAK_NO_PRIVILEGE instead. Nothing is wrong with the behaviour. The risk is that the value and the type check are repeated in four places, which could drift apart.

I'll add a static IsNoPrivilege(MelderiaNetMsg) on CPFormsControlsLib.SiteControlReply, where NAK_NO_PRIVILEGE already lives. Then I'll replace each inline test with it and drop the two private constants. I'll also update the gateway's doc comment, which names the removed constant. I'm not just pointing the forms at NAK_NO_PRIVILEGE, because that would still repeat the type check in every caller. The helper has to keep the same meaning: a non-NAK message or a NAK with another reason is not a privilege failure. A test should pin down that reason 12 returns true, that other reason codes and non-NAK messages return false, and probably that null returns false.